The map test does not check what a player does to start a battle. It reads mission 1's cell colour, then takes the fuel and loads the battle by calling the code directly. So it never proves that tapping a mission tile opens the battle menu, or that the menu's OK button starts the fight. Switching to set 2 is also broken: after the switch, set 2's map does not reliably hold its own cells, so its mission tile may not work. Tapping a mission tile should open its menu, and OK should start that mission's battle. This must hold on a first start and after moving to set 2.

Today the test waits for `MapLoader` and for `AreAllTilesInitialized`. It checks that set 1 has 36 tiles and missions 1 to 4, that mission 2 sits at (3,1), and that every mission coordinate is a `Cell.Type.Mission`. It then picks out the missions whose colour is `PreGreen` or above and expects only mission 1. After that it calls `StaminaManager.Remove` and `MapController.LoadBattle` itself. The colour check only stands in for what `MapViewer` decides. The fuel and the scene load copy what `EnterTheBattleMenu.OnButtonOKClicked` should do, so a broken tile tap or OK handler would still pass.

I want the test to go through the screen instead. On a first start the game already offers mission 1 in `EnterTheBattleMenu`, so the wait should be for that menu, not for the loader. The menu should show "mission.id1", and its OK button text should be `StaminaSpendBattle`. Next I close it with `buttonClose` and check that no menu is open. I then confirm that "Cell 1 1" is drawn over the map scroller and tap it, and exactly one `EnterTheBattleMenu` should come back for mission 1. The assertion that mission 1 sits at (1,1) replaces the old one about mission 2. The tap itself now covers the old `PreGreen` filter.

Set 2 is where the real bug lies. `SetManager`'s change-set path calls `TilesStorage.Instance.CellCollection.ClearCells()` before it assigns `ActiveSet = newSet`. `CellCollection` probably resolves against the active set, so the clear hits the outgoing set's cells. `DrawMap` then fills a collection that was never cleared for the new set. My fix is to move the clear after the assignment, so the collection cleared is the one `DrawMap` fills. I could make `ClearCells` take a set number, but that would widen the API for a single caller. The comment above the call also needs to describe the new order. I still need to check whether any other code reads `CellCollection` between the clear and the redraw and relies on the old order.

For the test I reach set 2 the same way a player would. I record wins with three stars for missions 1 to 4 through `AddMissionWin`. I assert `IsSetUnlocked(2)`, call `ChangeSet(2, null)`, and wait until `ActiveSet` is 2 and the tiles are initialized. The mission coordinates should then be exactly [5]. I let a few frames run so the map settles before the tap. Tapping "Cell 1 1" should open a single menu showing "mission.id5".

I read the fuel before tapping `buttonOK`, because the fuel is taken when the button is pressed. After the tap I wait for `GameController.Instance`. The last loaded scene should be "Battle", and the settings should hold `Missions[5]` in `Campaign` mode. Stamina should have dropped by exactly `StaminaSpendBattle`. The first-start menu is an edge case: it is already open, so it must be closed before any tile tap, or the tap would land on it. Checking that the open menu is a single `EnterTheBattleMenu` also catches a second menu stacking up.

The test name should now describe the tap-to-battle path. The header comment should explain the first-start offer, the tile at cell 1 1, and set 2 opening onto mission 5. The test still ends with `GameHost.Stop()`.